Resetting element indices crashes with a null reference when the model has a skeleton but the buffer holds no anchor array. This happens for buffers built before anchors existed, or with anchors left out. The reset should skip anchors in that case and still handle everything else.

The index-reset routine walks each buffer array (morphs, soft bodies and so on) alongside the matching PMX list, bounded by Math.Min of the two lengths. For anchors it checks only that pmx.Skeleton is non-null, then reads buf.Anchors.Length. When buf.Anchors was never filled in, that read throws. Using Math.Min does not help because the array itself is null. The other arrays probably always exist, so the anchor array is the odd one out.

The smallest fix is to add buf.Anchors != null to the existing guard. Then a missing anchor buffer means nothing to reset. I could instead make sure the buffer always allocates an empty array, but that needs a look at every place that builds buffers. The guard covers all of them at once. A test should reset a buffer with a skeleton and a null Anchors array and expect no exception. It should also check that anchors are still re-indexed when the array exists.